The section classification methods on the AISC 14 code-check interface (IAisc14CC) are spelled "GetClassifcation…", with a letter missing. They should be spelled correctly everywhere they are declared and called, including the tests. The misspelling makes them harder to find and keeps spreading into new code.

IAisc14CC declares four methods, GetClassifcationTable4d1aFlangeCompress, GetClassifcationTable4d1aWebCompress, GetClassifcationTable4d1bFlangeFlexure and GetClassifcationTable4d1bWebFlexure. Every section class implements them, returning an Int2D whose X is the section class and whose Y is the Table B4.1 case number. The code check and the individual code-check form call them. The fix is a plain rename to "Classification". I am not adding correctly spelled forwarding methods beside the old ones, because the interface is internal to this codebase and keeping both names only doubles the surface. The Aisc14P16B.GetSecClassificaiton… helpers carry a similar typo, but I am leaving them alone here.

Since this is an interface member, every implementer and every caller has to change together or the build breaks. That covers the section classes, the check code, the form and this tube test that computes scc, scff and scwf. Behaviour does not change. The existing P24 tube test should still produce the same classifications under the new names, and that is enough to check the rename.